When a remote tag with status broadcast is added from the EIP 5K, EIP 500, Mini IO or Meter IO panel, the status entry sent to the commanding controller is named after the Modbus TCP cloud-name box. It should carry the cloud name typed in the panel that added the tag. Today the controller gets the wrong name, or an empty one.

Each add-tag helper takes the Modbus cloud-name box, mbCloudNameTextBox, as an extra argument. In the EIP 500 helper, the status IO object it appends under CommandingController uses mbCloudNameTextBox.Text as its tagName, even though the tag itself is named from eip500CloudNameTextbox. So whatever happens to be in the Modbus box gets reported. The handlers probably pass that box in only for this reason. I'll drop the parameter from the helpers for EIP 500, EIP 5K and the panel with the totalizer fields, and use each panel's own cloud-name box. I'll update every caller, including addEIP5KTagButton_Click here, and check the helpers not shown for the same fault. The other option is to copy the text into the Modbus box first, which is fragile.

While I'm in the EIP 500 bitpacked path, a cleared protocolDropdown makes SelectedItem.ToString() throw. Those tags should be stored with a null protocol. The totalizer fields also need whole-number validation before anything is written. Tests should run the remote status case once per protocol and check that the status tagName matches that panel's cloud name. They should also cover the null-protocol bits and the rejected "4.5" totalizer value.